In SetInitialValue, the local that holds the per-file status record read through FileManager.ReadInfoOne is called `config`. The record is not configuration. It carries the file's box number, caller name, recording time and flag bytes. The misleading name slows readers down. The variable should get a name that says it is the file's status info. No behaviour should change.

SetInitialValue creates a FileStatusInfo, fills it with fileManager.ReadInfoOne(model.Path, ref config), stores it in model.Info, and then copies fields from config.file_info into the model. Those fields are sts_szBoxNo, sts_szCalled_Name and sts_szRecTime. It also turns the sts_bFlg and sts_bPlay bytes into the Mark and Upload booleans, where any nonzero byte means true. Nothing in the method is configuration, so calling the variable `config` suggests settings when the data is really one file's status. I'll rename it to `statusInfo`, which matches the FileStatusInfo type and reads naturally next to model.Info. A longer name like fileStatusInfo would also work, but statusInfo is shorter and still clear.

This is only a local rename, so every use inside the method changes and the logic stays exactly the same. That includes the mapping of sts_bPlay to Upload, which the existing comment says shares a byte with the played state elsewhere. The other form's SetInitialValue has the same `config` local, and I'll rename it the same way so the two stay consistent. There is nothing new to test. The existing behaviour of these loaders, such as the bytes mapping to true or false, should simply still hold.